The code in Form1 that builds the command-line arguments uses local variables named as if they came from text boxes: textBoxShadow, textBoxAutoLevel, textBoxSpatial, textBoxHue, textBoxSat, textBoxBri, textBoxCont, textBoxHighL and textBoxHighL2. The values really come from NumericUpDown controls or are fixed constants, so the names mislead anyone reading or maintaining the method. Rename these locals so each one says what it holds. The argument string sent to the external process must stay exactly the same, with the same values in the same order.

The method builds an `arguments` string one piece at a time. For several parameters it declares a local string, sometimes gives it a default, may overwrite it with a control's value formatted with `CultureInfo.InvariantCulture`, and then appends it after a space. The locals all start with `textBox`, but most are filled from NumericUpDown controls such as `numericUpDownShadow`, `huenumericUpDown`, `satnumericUpDown`, `brightnumericUpDown`, `contUpDown`, `numericUpDownHighLight` and `numericUpDownHighlight2`. `textBoxSpatial` is just the constant "6" and reads no control. The prefix is wrong, and the abbreviations (`Sat`, `Bri`, `Cont`, `HighL`) make the reader guess.

I'm renaming each local after the value it carries: `shadow`, `autoLevelValue`, `spatial`, `hue`, `saturation`, `brightness`, `contrast`, `highlight`, `highlight2`. For the auto-level value I avoid plain `autoLevel`, because the method already has an `autolevel` checkbox and a name differing only in case would invite confusion. `highlight2` keeps the numeric suffix, which matches the `numericUpDownHighlight2` control it reads from.

Another option is to remove the locals and append each control's invariant string directly. The existing comment about the `IsNullOrWhiteSpace` checks even notes that they can never fail, since a decimal's invariant string is never blank. Still, collapsing those checks changes the method's structure, and this task is only about readability. The defaults ("0.5", "1.0", "75", "265") also record what the external program expects, which is worth keeping visible. So I keep the declare-default-override-append pattern and change only the names. That comment keeps its meaning after the rename, because it talks about the checks, not the variable names.

The edge cases that matter are about output staying identical. Every rename has to cover the declaration, the override assignment and the use in the append. Missing one would either fail to compile (harmless) or, worse, leave an old name that still binds to something, so I check that no field or other member called `textBoxShadow` and so on exists. A quick search in the project for any other references will settle that; since these are locals, nothing outside the method should depend on them. The order of appends must not change: hue, saturation, brightness, contrast are still joined with single spaces in that order, and the literal " 0" and " 1" pieces around them stay where they are.

Nothing else has to change. No control names, event handlers or designer code are involved, since only method-local identifiers are renamed. The `arguments` variable and whatever consumes it later stay as they are.

A test should fix the exact argument string for a known set of control states. For example, set the shadow, auto-level, hue, saturation, brightness, contrast and both highlight controls to distinct values, including non-integer decimals so the invariant formatting shows. Then assert the full string matches what the current code produces. Running that comparison before and after the rename confirms the refactor preserves behaviour, including the fixed "6" for spatial and the position of each value.